The automatic stock calculation from Eurowin gives wrong figures in some cases, and nothing tests it from start to end. An article sold by size and colour gets as stock the sum of its size and colour rows across every tariff, so each size is counted once per tariff instead of once. Stock kept by lots also seems to be missed when the lots module is on. We need the stock for lots, pending sales and purchase orders, the safety minimum, and sizes and colours to come out right for the shop's warehouse. It also needs a test that pins this down.

Today update_stockdesdeTallasyColores first sets StockUltimo to zero on every lcolor article that has pvpcol rows. It then sums StockUltimo over all pvpcol rows grouped by article. In Eurowin a size and colour's stock is repeated on its row in each tariff, so that sum multiplies the real stock by the number of tariffs. I will restrict the sum to the shop's tariff, read from the TarifaTienda setting and passed as a parameter. I prefer that to summing distinct talla and color pairs because it keeps the query simple and matches the tariff the shop already works with.

The second cause is in asignarAnchosColumnasyVariablesComunes. Lotes and MultiIdi come from recuperarLotes and recuperarMultiIdi, and the module names they return come padded from a char column. Any later comparison against the bare name probably fails, so the lot-based path is likely never taken. I will trim both values where they are assigned. I do not want to trim at every comparison, because then each new use would have to remember it. Gestion is read the same way, and whether it needs the same treatment still needs a look.

The test goes in EurowinTests and runs the same path as the automatic stock option. It calls GrupoEurowin, then Inicializar_todo, then CalcularSubirStock(True, False) as a first load that writes only in Eurowin. Pending shop orders are probably found through the download mark column in the shop's orders table, and that column exists only after an order download has run. So the test adds it first with myeShop.addCol on CampoTablaPedidos. The settings are fixed explicitly: AlmacenTienda 00, TallasColores on, NoRestarPedive and NoSumarPedico off, and RestarStockMin on. That way the result does not depend on whatever a previous test left behind.

The calculation overwrites stockultimo in articulo and pvpcol, and later tests expect the seed values. So I register a cleanup in limpiar that puts back the seed stock. That is 12, 5, 18, 0 and 0 for CAM001, PAN001, TAZ001, OBS001 and KIT001, plus the three CAM001 size and colour rows: S/BLA 4, M/BLA 5 and M/NEG 3. The cleanup updates pvpcol by article, size and colour with no tariff filter, so every tariff row gets the value back. I also add a small shared helper that connects to the shop, sets myeShop and reads the default language, for tests that need the shop without the full initialisation.

The assertions spell out each rule. TAZ001 should end at 5: its lot in warehouse 00 holds 7, and 2 units of an open order are still to serve. PAN001 should end at 8: 5 in stock plus 4 to receive, minus a safety minimum of 1. For CAM001, the black M lives in warehouse 01, so it must drop to 0, while the white M stays at 5. The article total must be 9, the white S plus the white M, counted once and not once per tariff. Finally, the lots table EW-Prestashop_StockLotesUbica must hold 7 units for TAZ001. That proves the lots path actually ran once the module name is trimmed.

The edge cases are mostly covered by that seed. A size and colour outside the shop's warehouse goes to zero rather than keeping its old value. The minimum is subtracted after pending purchases are added. These are exactly the cases where a tariff or padding mistake would change the numbers.